The chunklet mesh builder is hard to read and maintain. It uses the bare numbers 32 and 1184 for chunk dimensions instead of the chunk's own size constants. It tests for air by casting item ids to short and comparing with zero. Its neighbour variables are misnamed: tile data is called "...TileSettings" and settings are called "...TileSettingStyle". One private helper has a misspelled name, "Liqud". Please clean this up so the names and sizes say what they mean. Meshing output must stay exactly the same.

The builder walks one chunklet cell by cell. It loops x and y as bytes from 0 up to 32, maps y into chunk rows with y + chunkletIndex * 32, and bounds-checks neighbours in BlockInRange against 32 columns and 1184 rows. The x bound and the chunklet row size are the same literal, so the code cannot tell which one each 32 means. Each cell preloads its neighbours (top, bottom, left, right and the two lower diagonals) into TileData locals named topTileSettings, bottomTileSettings and so on. It then fetches the actual TileSettings for bottom and left into bottomTileSettingStyle and leftTileSettingStyle. As a result, "TileSettings" in a name sometimes means a TileData and sometimes does not, which makes the seam and wall-mask conditions hard to check.

I want names that match types. The TileData neighbours become topTile, bottomTile, leftTile, rightTile, leftBottomTile and rightBottomTile. The derived settings then take the now-free names bottomTileSettings and leftTileSettings. This swap has to be done carefully, because bottomTileSettings changes meaning from a TileData to a TileSettings. Every use in the bottom seam block, the left seam block, the liquid neighbour heights, the liquid mask edges, the wall-mask checks and the GetDecorForMainTile call must point to the right one. The compiler helps, since TileData and TileSettings expose different members. Still, TileId, ContainsLiquid and Height are read only from the tile data, while MultipleTiles, Submesh and IsTransparent belong to the settings, and I'll keep that split.

For the sizes, I'd rather use the chunk's existing dimension constants than introduce local ones. Chunk.Width covers the x loop and the x bound. Chunk.ChunkletSize covers the y loop and the chunklet-to-row mapping. Chunk.Height covers the y bound. That ties the mesher to the chunk definition, so a size change cannot leave this file out of step. I need to confirm those constants equal 32, 32 and 1184 today, or output changes. Because the loop counters are bytes, a Width or ChunkletSize above 255 would make the loops never end. That is not an issue at current sizes, but it is worth knowing. The comment explaining the row mapping keeps its "n * 32" example, which is fine as an illustration.

The air checks move from (short)x.TileId != 0 to comparisons with ItemId.Air, for both tile and wall ids. They appear in the main loop, the wall branch, the open-side check and GetDecorForRope. This is equivalent only if ItemId.Air has underlying value 0, so I'll check the enum before relying on it. I won't use EnumHelper.IsAir here. It takes a layer and a TileData rather than a bare id, and the direct enum comparison is the most literal replacement.

GetMaskForLiqud becomes GetMaskForLiquid. It is private, so every caller is in this file and the compiler will catch any I miss.

Nothing here should change behaviour, so the useful test is a regression comparison. Mesh a few chunks before and after, including chunklet indexes above 0, tiles on the left, right, top and bottom chunk edges that pull neighbours from the world, liquid beside multi-tiles, walls next to air, and ropes. Then assert that the vertex, submesh and decor output is identical. A small check that BlockInRange accepts the last column and row and rejects one past each would pin down the bounds.